The resource-name switch keys on raw integers (0–3 and 23–28), and a quest reward elsewhere passes a bare 27 for electro. These magic numbers hide which resource is meant and silently break if the ResourceType values are renumbered. They should use the named resource types.

Right now the switch maps integer indices to sprite or key names. Cases 0 through 3 map to res_food, res_wood, res_stone and res_gem. Cases 23 through 28 map to res_coil through res_metalcoil. Anything else maps to res_empty. Nothing in the literals shows that they match ResourceType. Reading the case alone, 27 tells you nothing. The powerhouse stage3 reward also calls GetSpecialReward with a bare 27. I'll cast each ResourceType member to int in the case labels and at that call site. I'm not switching on the enum directly because the method takes an int, and changing its signature would ripple out to every caller.

This assumes Res_Food..Res_Gem and Res_Coil..Res_Metalcoil currently equal 0–3 and 23–28. I should still check that in the enum, since a mismatch would change behaviour rather than just naming. The C# compiler will reject duplicate case values, which gives some protection. A test should assert that each ResourceType member yields its expected string and that an unmapped value yields res_empty.